Two payout bugs in the Fever 7s slot extension. First, when a machine's wild is not the first symbol, wild-only line wins are checked against the wrong payout table, so the wild pays nothing or fails. Second, when a player selects fewer lines than the machine has, each winning line pays less than the bet placed on a line. Wild lines should pay from the wild's own table, and each winning line should pay its true line bet.

In the wild payout branch, the code checks whether `slotEngine.symbols[0].payoutTable` holds `wildCounter`, then reads the value from `slotEngine.symbols[slotEngine.wildSymbolIndex].payoutTable`. The existing comment already admits this only works when the wild is symbol 0. On a machine where the wild sits elsewhere, the check can pass when the wild's table lacks the key, or fail when it has it. So a wild run may go unpaid, or the indexer may throw. The fix is to check and read the same table, the wild's. I am not adding a fallback to symbol 0, because sharing tables between symbols is not meant to happen.

For line wins, the per-line bet is `GetTotalBet() / slotEngine.linesRules.Length`. That divides by every line on the machine, not by the lines in play. The total bet probably scales with `selectedLinesAmount`, so with five of nine lines each line gets too little. Dividing by `selectedLinesAmount` fixes that, and the rounding stays as it is. The Classic extension has the same two bugs and needs the same fix. Tests should cover a machine whose wild is not index 0 (Hit It Big, wild at 7) and a spin with fewer lines selected, checking that `totalWin` equals line bet times the payout multipliers.